The profile and high-score storage test reads the player name and the storage folder before the game has been set up. It can pick up a stale or missing value, or fail outside its own cleanup. It should read both only once the game is running.

Right now G22_ProfileAndHighScoresAreSavedToTheStorageFolderAndReadBack takes Levels.MenuSystem.PlayerName and builds the folder from the CITYCONDEMEND_STORAGE environment variable at the very top, before the try block and before ToRound(2). PlayerName is probably only settled once the menus have run and a profile is active. The storage variable may also only be set during startup. If it is null, Path.Combine throws before the try, so the test's cleanup never runs and later tests may inherit a dirty state.

I am moving both reads inside the try, straight after ToRound(2). That way they reflect the game that is actually running, and any failure still goes through the normal cleanup. I considered setting up the environment earlier instead, but that would tie the test to startup details it should not care about. The assertions that use player and folder stay as they are. The test should still show that the saved profile and scores land in that folder under the current player's name.